Code ported from the ElectricReplace.5 and .8 routines refers to the connection-relationship flags by names like A_SPointSPointSC, START_1, END_2, CONNECT and PARALLEL. The enum in the Electric commands namespace only uses its own names, so that code doesn't compile. The old names should work as exact equivalents of the existing flags.

The flags enum in ValleLia.Commands.Electric already describes how two shapes relate. It has start/end pairings such as StartToStart and EndToEnd, one-sided parts (StartTo, EndTo, ToStart, ToEnd), and bits for IsParallel (0x100), IsConnect (0x200) and IsExtension (0x400). The routines being brought over from ElectricReplace.5/.8 test the same relationships under different spellings. In the A_xPointyPointSC form, x is A's point and y is B's point, and _1 and _2 mean the first and second shape. I could rename every use in the ported code, but that means hand-editing a lot of logic and risks mistakes. Instead I'll declare the old names as enum aliases that take their values from the existing members. Then the values match by construction, and the only way to break them is a compile error.

One caveat comes with this. Because the aliases share values, Enum.ToString and switch labels will treat them as the same member. A switch that lists both names for one value won't compile, and printed names may show either spelling. IsExtension gets no alias because nothing uses one. A test should check that each alias equals its original, for example START_1 == StartTo and PARALLEL == IsParallel. The ported callers still need a look to confirm they only use these names.